The Selmelix weather forecast response message depends on the IEEE 2030.5 integration assembly, and it uses that assembly for one thing only: the namespace string that goes on its XML type and on its start element. Because of this, a device-protocol type is coupled to a whole integration layer it does not otherwise need. The message should stand alone and keep the same XML namespace, "urn:ieee:std:2030.5:ns", so its serialized output does not change. Sibling Selmelix and graph message types should be decoupled in the same way.

Right now SelmelixWeatherForecastResponseMessage gets its XML namespace from global::Torrinix.Integration.Ieee2030_5.Types.Constants.NamespaceString, in two places: the XmlType attribute and the WriteStartElementAsync call inside the XML writer. It also carries usings for Torrinix.Integration.Ieee2030_5.Protocol.Base, Protocol.Common.v110 and Torrinix.Xml.Serialization. Nothing else in this record seems to use those, though I still need to confirm that by building after I drop them. The coupling exists only so the code can read one string constant.

I'm putting the literal "urn:ieee:std:2030.5:ns" in both places. A shared constant in a lower-level assembly would also work. But the TimeInfo reader already hard-codes that same literal in DefaultNamespaceManager, and the new WeatherObservation type uses the literal as well, so I'll follow that pattern. It's important that the attribute and the start element use exactly the same string. If they drift apart, XmlSerializer-based reads and the hand-written writer will disagree. The value has to match what the old constant held, otherwise existing payloads stop round-tripping. I should check that constant once before I delete the reference.

The same change has to go into TimeInfo and GetStreamNotificationMessage, and the project reference to the IEEE integration may then be removable if nothing else uses it. A test should write the response to XML, check that the root element is SelmelixWeatherForecastResponseMessage in that namespace, and read it back to an equal record. Comparing the output against a snapshot taken before the change would prove the bytes are identical.